The chat window has several faults that show up around video calls and ordinary messages. A call can render into whichever chat window was opened last, not the one that started it. A message containing "&" is silently never sent. When SMS copy is on, the video start and stop notices send the user's unsent draft by SMS and then wipe it. Each click on the video button freezes the window for a second. A closed chat window also blocks application exit and shutdown. Disposing a window does not always end its call. All of these should behave sensibly.

The static publcAV is the root of the call-rendering fault. Every ChartForm constructor overwrites it with an AV bound to that form's panelVideoMe and panelVideoMeOther. If a peer's message opens a second window during a call, the live call starts drawing into the new window's panels. I want to keep the shared field, since the static Connect and DisConnect probably rely on it. So the constructor will only replace it when vidioing is false, and btnVideo_Click will rebind it to its own panels just before Connect. That way the window that opens a call owns it until the call ends.

In the send path, the body is concatenated into the Chat element as raw text, so "&" makes LoadXml throw. The catch only logs, so nothing goes out. I'll escape the body with SecurityElement.Escape. That keeps the existing string-building form and avoids rewriting it around XmlDocument element creation. It also escapes quotes and apostrophes, which is harmless in element text. The SMS branch reads richTextBoxSend.Text rather than strsend. A status line from the video handlers therefore sends the draft by SMS, or nothing if the draft is empty, and the unconditional Clear then throws the draft away. I'll base both the SMS text and its under-100-trimmed-characters check on strsend. I'll clear the box only when strsend equals its text. One edge case remains: a draft that happens to equal the status line would still be cleared, which seems acceptable.

FormClosing always sets e.Cancel and hides the form. That is right for a user closing the window, since ReceiveMessage shows the same instance again. For an application exit or system shutdown, though, the cancel gets in the way. I'll keep the call teardown, stop notice and log for every reason, and cancel and hide only when CloseReason is UserClosing.

The video button uses the wait cursor as a busy flag and calls Thread.Sleep(1000) in finally. That blocks the UI thread, so the window stops painting and handling messages. A pump loop with DoEvents would risk re-entrancy. A System.Windows.Forms.Timer with a one-second interval is simpler. It restores the default cursor on its first tick and disposes itself there. Clicks in that second are still ignored by the cursor check, but the window keeps working.

Dispose currently calls DisConnect only inside the components != null branch, so a form without components never ends its call. I'll move the call out of that branch while keeping it under disposing. That way a finalizer-path dispose does not touch shared call state.

The tests need updating. Opening a call with SMS checked and a draft typed should send the notice as a ShortMessage, keep the draft, and leave vidioing set even when the button is clicked twice in a row. Closing a call after MainForm has opened another chat window should still end it cleanly. Since the button now stays busy asynchronously, tests that click twice need a helper that pumps until the cursor is back to default. Sending "A & B" should arrive as "A &amp; B". An ApplicationExitCall close reason should leave Cancel false. Disposing a window that has reopened a call should leave vidioing false.